Saving a monthly appointment series whose day-of-month can never occur, such as day 32, hangs the backend. The save never finishes. It should instead complete promptly and store just the single appointment, with no series occurrences. A bad value entered by a user should not freeze the app.

In GenerateMonatlich, the branch for "on day N every M months" runs whenever M_Am_N_Tag and M_Jedes_N_Monat are non-null and non-zero. Inside that branch a search looks for the first month that contains the requested day. If the day is one no month has, such as 32, no month ever matches and the search never ends. A negative day probably causes the same trouble. The cleanest fix is to guard the entry condition. I require M_Am_N_Tag to be greater than 0 and at most 31, so an impossible day skips the branch and adds no occurrences. I prefer this to capping the loop inside, because capping would still leave the result meaningless. I also add a comment explaining why the guard exists.

A test should build a monthly series with M_Am_N_Tag = 32, M_Jedes_N_Monat = 1 and Serienanzahl = 3. It should check that WriteTermin returns within a timeout and that exactly one TerminDefBO is saved.